When a player touches a coin that has already landed, the coin is paid out at once. The coin's object still stays in FarmMgr's GroupMoneys list after that. The collected coin should be taken off the list so later lookups, loops and pooled reuse never find a coin that was already paid for.

The existing step finds a landed coin by searching FarmMgr.GroupMoneys for an active object whose name starts with "FlyMoney_Big". It taps the coin, waits 0.6 seconds, and checks that the player's coins went up by the group bucket's unitPrice. That covers the payout but not the bookkeeping. If the collect path pays and then hides or pools the object without removing it from GroupMoneys, the list keeps a stale reference. Code that walks the list, or a pooled object reused later, could then treat an already-collected coin as still pending. The fix probably belongs in whatever handles the touch-collect. It should unlist the coin at the moment it pays, and any auto-collect path that removes coins may need the same check.

For the test, I extend the existing step rather than adding a new one, because the setup is identical. I rename it to say it also unlists the coin. After the coin total is checked, it asserts that the coin it tapped, the one held in the local `coin` variable, is no longer contained in GroupMoneys. I assert on that specific object rather than on the list's count, because other coins may land or be collected during the 0.6-second wait, and a count would make the test flaky.